The UI test helper Tikla reports a successful click for any enabled button, even one that is hidden, for example on an inactive tab. Tests then go on as if the action happened. It should return False until the button is both enabled and visible, so that step sequences wait correctly.

Right now Tikla finds the button with Alan and returns False only when the form is missing or the button is disabled. Otherwise it queues PerformClick through BeginInvoke and reports True. A button on a tab page that is not selected, or one the form hides until some state is reached, is still Enabled. So the step counts as done even though the click probably does nothing. The new stock count test makes this matter: it switches to a tab with Sekme before clicking btnYazdir and depends on each step being retried until the target is actually usable. I need to check how PerformClick behaves on hidden controls, since it probably ignores the click while the button cannot be selected.

The smallest fix is to also require btn.Visible, so a hidden button gets the same False-and-retry treatment as a disabled one. Adding a separate wait step in each test would push the same check onto every caller. Visible is False when any parent is hidden, which covers unselected tab pages too. A test should click a button on a tab that is not selected, see False, then switch tabs and see True.